The service that handles the picking check (conferência) of order items does not build. It calls repositories through short names such as ItemPedidoRepository and ConfereSemLoteRepository that nothing in the file resolves. It also sets item and order status to SituacaoConferencia.ConferidaCompleto, a value the enum probably no longer has under that name. Until this is fixed the sales services cannot be compiled or deployed. The wanted outcome is a service that compiles and behaves as intended. A fully checked item or order should still be recorded with the "completely checked" status, and the existing repositories should still do the persistence.

This service reaches its data through static accessors: ItemPedidoRepository.Repository, ItemPedidoEmpenhoRepository.Repository, ConfereSaidaComLoteRepository.Repository and so on. It calls SaveOrUpdate, Flush, Delete and ObterPorItemPedido on them. None of those names is declared or imported at the top of the file, so each call site fails to resolve. The real types behind them are closed generics of GalraRo.Spring.Data.DomainBaseRepository<TEntity, TRepository>, one per entity and repository interface. The other sales service files I am touching have the same gap, and I am closing it there in the same way.

I will give each name a file-level using alias that points at the matching closed generic. For example, ItemPedidoRepository pairs Entidades.Venda.ItemPedido with Repositorios.Venda.Orcamento.IItemPedidoRepository. The pairs are not all in the namespaces you would expect. ItemFaturado lives under Entidades.Venda.Faturamento, but its repository interface sits under Repositorios.Venda.Orcamento. ConfereSaidaComLote, ConfereSemLote and ReservaLoteProduto all sit under Produto.Lote. I could instead write the full generic at every call site. There are dozens of calls, though, and the full form would bury the logic. Aliases keep each call site unchanged and match how the sibling services declare theirs.

Once an alias is in place, I need to check that no type of the same name already exists in GalraRo.Venda.Servicos. Inside that namespace a real type would be found before the alias, and the calls would quietly bind to the wrong thing.

The second cause is the status value. The code marks items as ConferidaCompleto in several places. One is the branch where ItemCompletamenteConferido() is true. Two are in the lot-adjustment paths, where quantities are reduced to what was actually separated. Another is the nested conditional that falls back to Pendente when QtdConferido is zero and to EmConferencia when the item is only partly checked. The same value is also cast to int and stored on itemPedido.Pedido.SituacaoConferencia. The enum probably names this state Conferido now, so every use moves to that name and the surrounding conditions stay exactly as they are. Other files are getting the same kind of fix, such as TipoInconsistenciaOrcamento moving to ERRO, PENDENCIA and PERGUNTA, so this looks like a build-wide catch-up with renamed members rather than a change in behaviour.

The one real risk is the int cast on the order. Pedido.SituacaoConferencia is persisted as a number. If Conferido does not have the numeric value that ConferidaCompleto was meant to carry, orders would be saved with a different code, and reports or screens reading that column would misread them. I need to look at the enum definition and confirm the value before relying on the rename. The item-level assignments carry the same concern if that column is also mapped as an integer.

The first test is a clean build of this file and its siblings. Beyond that, a test should cover the status decisions. A fully checked item ends as Conferido. An item with any lot whose QuantidadeConferido is zero ends as EmConferencia. In the lot-less path, a zero QtdConferido gives Pendente, a partial check gives EmConferencia and a complete one gives Conferido. The order's stored SituacaoConferencia should equal (int)SituacaoConferencia.Conferido after the final confirmation.